Several doc comments in the agent describe behaviour that no longer holds. The AgentConfig comments still point to an announce protocol and use the old key spelling "agent.id". They also say that requireEnrollment=false is for a service that registers itself at runtime. Elsewhere, comments cite plan sections or appendices that readers cannot look up. The comments should describe what the code does now, so that maintainers are not misled about how configuration validation and model lists are used.

In AgentConfig the summary on AllModels says the combined model list over all profiles exists for the announce protocol. From what I know of the current agent, it feeds the concurrency slots and the alias check, which fits the reworked SlotAcquire values (unknown alias, alias not in the loaded profile, all slots full). The param doc on Validate claims requireEnrollment=false belongs to a service that enrolls itself, leaving agent.json blank until first start. The case I have in mind is validate-config with --skip-enrollment, the pre-enroll check. I should confirm that is the only caller passing false before I write it down. The comments also say "agent.id", while the key the error message names is 'agentId'. I update the inline comment above the AgentId check to match.

This is documentation only. The logic does not change: the forRun early return, the AgentId null-or-Guid.Empty test and the error string all stay. So I am not adding tests. Existing Validate tests should still pass untouched. The same cleanup drops the "Root-Plan v19 §8.11" and "Anhang C" references in the ACL classes and rewrites the SlotAcquire docs so that Unknown, NotLoaded and Full each say what they mean for an alias. I also want to grep for other stale "announce" or "agent.id" mentions.